The flash order box widget does not build. Its view code refers to several members that are not defined: handlers for columns being moved in the account, position, quote and price grids; a refresh of each group sub-account's order quantity and the group total; the last applied symbol; and the buffer size the INI section readers use. Moving a column should also save the new order to the widget's INI file, where the existing restore logic can read it back. Until then the widget cannot ship, and a user's column layout is lost between sessions.

The view already subscribes `myDataGrid.ColumnDisplayIndexChanged` to `MyDataGrid_ColumnDisplayIndexChanged`, and the other three grids are probably wired to matching handlers in markup. None of these handlers is defined, so the partial class fails to compile. The same goes for the pieces the rest of the class expects. ApplySymbol probably stores the incoming instrument in `m_symbolInfoBase` and calls `UpdateGroupAccountOrderQty`. The INI helpers that list sections and keys need a starting buffer size, `capacity`, which they double when a result does not fit. The other partial files are being tidied at the same time: unused usings are removed, `user_setting_file` is added, `SetPriceBackground` is added, and `AccountData` gets a `CalcOrderQty`. This file has to supply the members those files rely on.

For the column handlers I want a single helper, `SaveColumnDisplayIndex(key, grid)`. It walks `grid.Columns` in collection order and writes each column's `DisplayIndex`, comma-joined, to `user_setting_section` in `user_setting_file` through `TCoreAPI.Util.WriteString`. The keys are "ColumnOrder", "PositionColumnIndex", "QuoteColumnIndex" and "PriceColumnIndex". I still need to check that RestoreColumnSetting reads those same keys and the same format, where entry i is the DisplayIndex of column i. Otherwise the round trip breaks. Another option would be to save column headers in display order, but headers can change, and the index form matches what the restore side already expects. The price grid handler also calls `SetPriceBackground`, because the Greeks and trade-quantity columns only take the price background while they sit beside the price column. Any failure is logged through `commonLogs.Error` and not thrown, so a failed INI write cannot break a drag.

`UpdateGroupAccountOrderQty` calls `CalcOrderQty` on every row of `accountDatas`, sums `OrderQty` over the rows whose `Enable` is set, and writes the total to `text_totalOrderQty`. Because ApplySymbol may run off the UI thread, the work goes through `Dispatcher.Invoke`. I prefer that to `BeginInvoke`: the quantities and the total are then settled before ApplySymbol goes on. Disabled rows still get their own quantity recomputed, so it is correct the moment they are re-enabled.

There are some edge cases. A single drag can raise DisplayIndexChanged for several columns, which means several writes; only the last one matters, and each write is a consistent snapshot. Restoring the layout sets DisplayIndex too, which probably triggers a save of the same values. That is harmless, but I should confirm it cannot recurse. `capacity` is static, so a doubled size carries over to later reads and other instances. That seems acceptable.

Tests should pin down these behaviours:
- Saving and then restoring a reordered layout, such as "1,0,2", gives back the same display order in each grid.
- The total counts only enabled rows.
- `AccountData.CalcOrderQty` can run where WPF is unavailable, since the view reference is held as object.